The update check opens a web response and a reader and closes them only if every step succeeds. If anything in between throws, such as an empty reply making the version line null, the connection is left open until garbage collection. Both objects should be released on every path, while the existing "no update" handling stays as it is.

Right now the update check creates an HttpWebResponse, wraps its stream in a StreamReader, and reads the first line. It compares that line against Constants.VersionBuild through CompareVersionStrings and then calls Close on the reader and the response. The Close calls come at the end of the try block. So when ReadLine returns null and Trim throws, or when CompareVersionStrings throws, control jumps to the catch and neither object is closed. Leaving a response undisposed can hold a connection from the pool, so I want cleanup that does not depend on reaching the last line.

I'll put both objects in stacked using blocks rather than adding a finally with null checks. That is shorter and disposes the reader before the response. The body keeps the same logic. The explicit Close calls can stay, since a second dispose does no harm. I'll update the comment so it says the null-line case still falls to the catch, now with both objects released first. A test should feed an empty response and check two things: the catch path runs, and the response has been disposed.